Every code-table component in the Property module, such as BCOccupancyGroupBase for PROPBCOCCUPANCYGRP or ASME_CodesBase, repeats the same boilerplate. Each one has two constructors calling Init with CODE/DESCRIPT/EFFDATE/EXPDATE, the same IsEffective, SystemLicense and UnderlyingDataStore overrides, a hand-rolled static schema cache, and schema assembly in GetTheSchemaTable. The only things that really differ are the table name, the component name and the code width. I want these classes to state just those facts and inherit everything else from one shared place. That keeps the copies from drifting apart and makes a new code table cheap to add.

Today BCOccupancyGroupBase derives from ComponentCode and does all the wiring itself. Both the default and the serialization constructor call Init("PROPBCOCCUPANCYGRP", "BCOccupancyGroup", "CODE", "DESCRIPT", "EFFDATE", "EXPDATE"), assign a private BCOccupancyGroupBaseData to _componentCodeData and call SetDefaultValues. It overrides IsEffective through TableSchemas.IsEffective, returns "" for SystemLicense, and exposes _data as UnderlyingDataStore. The static GetSchemaTable lazily builds TableSchemas.CodeTable(..., 30) into a protected static m_SchemaTable. GetTheSchemaTable then appends the parent-class columns. ASME_CodesBase, PropertyVesselTypeBase, PropertyOccupancyTypeBase and PropertyOccupancyCodeBase are the same text with different names and widths (10, 10, 10, 20).

I'm moving that shared body into a generic CodeTableBase<TData>, parameterised on the nested data class so the base can own the typed data instance. The base needs a GetSchemaTable overload that takes the table name, component name and width. That lets the static entry point on each subclass shrink to one delegating call while keeping its public signature. Other code probably calls BCOccupancyGroupBase.GetSchemaTable statically, so it has to stay.

The cache is the subtle part. The old field m_SchemaTable was declared separately in each class, so every table had its own cache. A single static in a generic base is only shared among subclasses that use the same TData. Here each class has its own nested data type, so each still gets its own cache, but I still need to check that the base cache is really per table. Init also needs the table and component names, so the base has to get them somehow. How it gets them, and where the parent-column append now happens, still needs a look in the base. The serialization constructor goes away in the subclass, so the base probably has to supply one. Without it, deserialising these components would break.

I'll make the same change in the other code-table classes. Tests should pin down several things: GetSchemaTable returns the right table name and code width for each class, and repeat calls give the same instance. Schemas for different tables must not collide. GetTheSchemaTable must still include the parent columns, and IsEffective must still honour the effective and expiry dates.